Only Project Builder has its own branding today. The Validation, Correction, Document Review and Sync Tool modules have none, so they cannot show a branded title, about box or the names of the modules they talk to. Each module needs branding that uses the same module names everywhere. The about box should also be able to show a name other than the module's title.

The abstract base, OEMInfoBase, takes a module name in its constructor. ShowAboutBox uses MsgBoxTitle as both the text and the caption of the message box. The Project Builder branding class passes "Project Builder" to the base and returns hard-coded strings such as "Server Instance 1", "Validation" and "Document Review" from its RuntimeModule properties. The new branding classes for Validation, Correction, Document Review and Sync Tool need the same names. Copying the literals into each class would let them drift apart. So I put the names in the base as Protected Const values and have every derived class, Project Builder included, use them. I keep them in the base rather than in a separate module because only the branding classes use them. The Sync Tool name stays a literal in its own class because it is not a module that other classes refer to.

For the about box, I add an optional sName that falls back to MsgBoxTitle when it is Nothing, so existing callers keep their output. An empty string is still used as the name as given. A test should pin the MsgBoxTitle returned by each Init*Resources call for every module. It should also check that a Validation init with the licence check on and no licence file returns Nothing and shows one message box titled for Validation.